Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear every child of the object. Today it only clears ShortNameFragments. The first branch always matches null and returns, so LongName, Desc, AdminData, Introduction, Annotations, PduTriggerings, VariationPoint and the later members are left in place. The result is half-deleted object trees, because parents rely on the null cascade to tear down their children. A null call should clear all children. Deleting one specific non-null child should still remove only that child.

In this DeleteChild, each member has its own guard of the form "objectToBeDeleted == null or this member holds it". Each guarded block ends with an unconditional return. A null argument satisfies the very first guard, on ShortNameFragments, so the method deletes the fragments and returns. Nothing after that is ever reached. The comment above the chain even says so. Sibling classes have the same defect in if/else-if form. There the else makes the chain stop at the first match.

The fix I want keeps the early exit for a real object and drops it for null. So each block becomes "do the deletion, then return only if objectToBeDeleted is non-null". I am choosing this over restructuring the method into a separate null path, for three reasons. It keeps the per-member guards uniform. It leaves the non-null behaviour exactly as before, including which branch claims the object. It lets the final fallthrough keep its existing role. With null, every collection gets DeleteChild(null) and every single-valued member is set to null, in order. The comment needs rewording to match. The sibling implementations need the same treatment, with their else-if chains turned into independent ifs. In those, the trailing else that throws ArgumentOutOfRangeException must stay attached only to the last guard, so that null still never throws.

Tests should check two things. First, after DeleteChild(null) every member is cleared, including the ones past PduTriggerings and VariationPoint such as AbsolutelyScheduledTimings. Second, deleting a specific LongName or an element of Annotations removes only that one and leaves the others untouched. A non-child should still throw, after it has been marked IsDeleted, as it does today.